The parametric EQ does not remember whether it was bypassed. After saving and reloading a configuration it always comes back switched on, unlike the octave EQ. While bypassed, asking for one band or all bands reports values that are not the stored settings. Switching the EQ on when it is already on, or off when it is already off, is not harmless either. I want the bypass state to survive save and load. Band queries should return the kept settings while bypassed. Repeated on/off commands should leave the EQ in a single, consistent state.

Today Save writes the base attributes and one EQBand element per entry in _eqPuffer, and nothing about bypass. Load replays those bands through SetEQBand. Whatever _IsActive was at save time is lost. A bypassed EQ is therefore restored in its default state rather than bypassed. The octave EQ already persists this, so the parametric EQ is the odd one out.

SetBypass has two branches keyed on the boolean in param[2]. The "off" branch calls BASS_ChannelRemoveFX on _fxEQ unconditionally. The "on" branch always calls BASS_ChannelSetFX for a new PEAKEQ, pushes every buffered band into it, and overwrites _fxEQ. Sending "on" to an EQ that is already active therefore attaches a second peak EQ to _output. The old handle is lost, so the first effect can no longer be removed through _fxEQ. This matters as soon as Load replays a bypass state, because replaying "not bypassed" onto an active EQ would hit exactly that path.

The read paths have a related problem. The single-band query and the loop over countOfBaender both call BASS_FXGetParameters on _fxEQ. While bypassed, that handle has been removed from the stream, and the existing comment admits these reads do not give the saved settings. The buffer _eqPuffer still holds a BASS_BFX_PEAKEQ per band, and SetBypass already uses it to restore the effect, so it is the natural source while inactive.

My plan has four parts. In Save, I write a Bypass attribute holding the inverse of _IsActive, matching the octave EQ's naming so configs look alike. In Load, I replay that attribute through SetBypass with the same trailing false that the band replay passes. I do this after the bands, so that switching on re-applies the freshly loaded band settings. I guard both branches of SetBypass on _IsActive: remove only when active, create and fill a new effect only when inactive. This makes both commands idempotent, which I prefer to special-casing Load, since a client can send the same command twice too. For reads, I take the band from _eqPuffer when inactive. I keep the live read when the EQ is active, or when the buffer has no entry for that index, so behaviour while active is unchanged.

Edge cases come next. Older configs have no Bypass attribute, so I check HasAttribute and leave the state alone when it is absent. In the single-band query, the index is decremented when bFromMaster before the lookup. The buffer lookup uses that adjusted index, consistent with the live read. If a band is missing from the buffer while bypassed, the fallback still reads the stale handle. That is no worse than today, but it is worth a look at whether every band always gets buffered. The response text, its formatting, and the RespEQBypass event are not affected.

A test should cover the following. Set some bands, bypass, save, load into a fresh instance, and confirm it comes back bypassed. Confirm that switching on applies the saved bands. Query a band and all bands while bypassed and check they return the buffered values. Send "on" twice and confirm only one effect handle is in play, then "off" twice and confirm no error and the state stays off. Loading an old config without Bypass should behave as before.